In the Debug class, the constructor and the method that copies a file's contents into the debug output use uninformative local names such as name2, num and array. This makes the code harder to read and maintain. Give these locals names that describe what they hold, and leave behaviour exactly as it is now.

The Debug constructor trims the incoming name into a local called name2. If the result is non-empty, it opens a FileStream for writing and sets state to 1. The file-appending method does the same trimming into name2 and checks File.Exists. It then reads the whole file into a byte array named array, using a length held in num, decodes the bytes with UTF8Encoding, and passes the text to Write. None of these names say what the value is, so I am renaming name2 to trimmed, num to length and array to bytes.

This is a rename only. The Trim call, the empty-length and existence checks, the FileMode and FileAccess values, and the single Read of the whole file stay as they are. The existing comment that the file length must fit in an int still applies. Each name is local to one method, so no other code depends on it. I would prefer a purely mechanical edit here and not mix in behaviour changes, such as checking Read's return value or adding using blocks. A test should confirm that a trimmed filename still creates the log and that an existing file's UTF-8 content is written through unchanged.